The play tests for the idiom games hard-code the main panel path and the win panel's grid item path again and again. This makes them long and easy to get wrong when a path changes. One score and cash assertion is also hard to read. I want these paths written in one place each and the tests easier to follow, with no change to what they check.

These tests also assume every start behaves like a fresh process. Opened red bags should therefore start from saved data for every game. Today only the Lanvenex tests reset them.

The test class already has named prefixes: GAME for the game panel, OPTION built on GAME, and SELECT for the level select cells. Paths under the main panel are still written out in full. StartLevel interpolates "Canvas/PanelMain/LevelBtn" into its Crazy2 click. The red bag test reads "Canvas/PanelMain/ScoreRoot/textCount" and "Canvas/PanelMain/CashRoot/textCount". The locked-level test uses "Canvas/PanelMain/LevelBtn2" three times and "LevelBtn1" once. The explanation test spells out "Canvas/PanelWin/rootContent/prefabGridItem(Clone)" twice, once for ClickShowExplain and once for ClickExplain.

I'll add a main panel prefix next to GAME, ending in a slash the same way GAME does, so paths join the same way. Adding another constant keeps to the file's existing style. A path-building helper would be a second way of doing the same thing. The click commands that target the panel itself, "click Canvas/PanelMain ClickStartGame", stay literal, because the prefix ends in a slash and is meant for children. Only the trailing extra path of that command, the LevelBtn argument, uses the prefix. The grid item path is used by one test only, so it becomes a local constant inside ExplanationAndNewWordBookKeptAcrossStarts rather than a class-level one.

The score assertion currently glues the values together with "=" and a space using string concatenation. I'll rewrite both sides as interpolated strings joined by spaces. The meaning does not change: the total score and the main panel's score text must both equal twice the coins, and the cash text must read "0.30元". Both the expected and the actual side change together, so the separators still line up. I'll rename the Idioms parameter from panel to win, since the path it receives is probably the win panel it searches for grid items. I'll also reword two comments: the one on StartLevel, and the one about later grades paying fixed amounts.

There is also a correctness issue. The comment on Start says the singletons holding PlayerPrefs data begin empty, as in a new process. Opened red bags, though, live in the static UserData.dicRegBag, and only the Lanvenex tests clear it after starting. The Crazy2 red bag test asserts UserData.HasOpenRedBag(20), so it probably depends on no bag left over from an earlier test. The shared Play.Start will clear dicRegBag and call InitRegBag, so the dictionary is reloaded from the test's data the way a new process would load it. The clear and its comment in the Lanvenex helper then become redundant and go away. Loading rather than only clearing matters when a test restarts with an earlier data directory, which the explanation test does.

Edge cases are mostly about paths that must not move. Each prefixed path has to come out character for character the same as before, including the single slash between "PanelMain" and "LevelBtn". The computed button index in StartLevel, (level - 1) / 20 + 1, stays as it is. The locked-level assertions on the lock sprite name and the "请先解锁前面的关卡" hint must still reach the same objects.

No new test is needed for this. The existing tests are what pin it down. StartLevel for Crazy2, the locked-level flow through LevelBtn1 and LevelBtn2, the explanation and new-word-book round trip across restarts, and the double-reward score and cash check should all behave exactly as before. The red bag assertion should hold no matter which test ran before it.